The version check decides whether the HTTP request succeeded by comparing the status code's string name to "OK", and it reads each regex match through an extra variable and a ToString call. That is brittle and noisy. The check should compare the status directly, with behaviour unchanged.

Right now Version awaits httpClient.GetAsync(url) and treats the response as successful only when response.StatusCode.ToString() equals "OK". That works, but it depends on the enum's text name instead of its value. A typo in the literal would compile fine and quietly turn every response into a failure. Comparing against HttpStatusCode.OK states the intent and gets checked by the compiler. It needs a using for System.Net. I'm keeping the exact-200 semantics rather than switching to IsSuccessStatusCode, because that would also accept other 2xx codes and change behaviour.

In the match loop I'm dropping the GroupCollection local and reading match.Groups[1].Value directly. For a Group, Value returns the same string that ToString did, so int.Parse sees identical input. The last match still decides newVersion. Nothing else here needs to change. The same tidy-up (redundant casts, single-use bools) is going through the other MonoBehaviours too. A test should confirm that a 200 response still gets parsed and a non-200 one still skips it.